When a client code contains an apostrophe, importing that client fails. The code is placed inside a quoted DataView filter expression, and the apostrophe breaks parsing, so the client is logged as failed. Such codes should import like any other client, with their existing rows cleared and their old rows copied.

In this file, dvInve.RowFilter is built as "CodeNo='" + sCodeForSave + "'". It filters the in-memory rows so that rows this run already added for the save code can be deleted. A second filter, dv.RowFilter on dsO.Tables[0], uses sCodeForImport the same way to pick the old rows to copy. A single quote inside either code ends the string literal early, so the expression fails to parse and the client is probably caught and logged as failed. The fix is to double each apostrophe before the code goes into the literal, because that is the escape the DataView expression syntax uses. I keep the rest of the string concatenation as it is, to match how these filters are built elsewhere.

The same pattern appears in the other import files. There the RowFilter and Select calls on sCodeForSave, sCodeForImport and CodeNo all need the same escaping, or the failure just moves to another step. A test should import a client whose code contains an apostrophe and check that its earlier rows are deleted, its old rows are copied, and a code without apostrophes behaves as before.